The history-navigation setup in the options UI wires Index to IsForwardEnabled and CurrentPageId through throwaway local copies of the property, the lifetime and the lambda. It is noisy and hard to read. The same wiring should read as direct calls, with no change in behaviour.

Today the constructor copies Index, lifetime and the target property into locals (index, lf, pIsForwardEnabled, and the duplicate index2, lf2, currentPageId). It also stores each anonymous delegate in a named Func before calling FlowInto. Those temporaries add nothing. They only alias fields and a parameter that are already in scope. The IsBackEnabled wiring just above already passes its delegate inline, so I am making the other two follow that form: Index.FlowInto(lifetime, target, delegate(int value) {...}) with the same delegate bodies. This goes with a wider cleanup of redundant casts through object elsewhere.

Behaviour has to stay identical. The forward check still reads myPageHistoryList.Count only when Index changes, and I am keeping the comment that says so. The current-page delegate keeps its bounds check and its empty-string fallback. Delegate-to-Func inference should work unchanged. A test should pin down that IsForwardEnabled and CurrentPageId still track Index across GoBack and GoForward, including when the index is out of range.